After a special event (such as the Christmas event) ends, the next event often can't be played: it shows as already finished as soon as it starts. The reset that runs when an event ends also seems to fire too early, while players are still on the event's last day. When one event ends, its progress should be reset so the next event starts fresh at level 1 and is not finished. That reset should happen only after the last day has fully passed. Checking the status while no event is running should not leave anything behind.

When an active event is found, its `endTimeOfEvent` is written to `Key_PreviousEventLastDayTime`. Right after that, `m_endDayTime` is set to `endTimeOfEvent.AddDays(1).Date`, the midnight after the last day. The reset check compares the stored value with `DateTime.Now` and fires once `prevEventTimeSpan.TotalSeconds <= 0`. So it is keyed to the last day itself, not its end. If that value falls on or before the start of the day, which is probably the case, the reset runs during the last event day. That reset also sets `IsChristmasEventFinished = true` and then clears the stored date. The flag stays true into the next event, so that event looks finished from the start. That is the reverse of what "ready for the next event" needs.

I'll persist `m_endDayTime` instead, after computing it, so the stored boundary matches the countdown's end. In the reset, I'll clear the flag to false, set the level back to 1, and clear the date as before. There is a second way for the flag to get stuck. The `IsEventFinish` getter writes `IsChristmasEventFinished = true` whenever `CurrentEventFightLevel > CurrentEventDataList.Count`. With no event running the list is probably empty, so level 1 > 0 holds and querying the status between events saves the flag as finished. I'll write the flag only when `m_specialEvent` is non-null. The getter still returns true in that case, so callers see no change. Values already saved in players' prefs from the old code still need a look; a stale stored date will probably just trigger one reset.

Tests should cover these cases. Before the stored midnight, the reset does not fire. After it, the flag is false, the level is 1 and the stored date is empty. Calling `IsEventFinish` with no event returns true but does not save the flag. With a running event past its last level, the flag is saved.